In the shop's skin selector, unlocked skins animate with the wrong frames in two cases. During a purchase sweep, an already-open skin the sweep passes does not show its own sprites. On reopening, the active skin keeps the frame range of whichever skin was focused last. Each skin should animate with its own frames.

OnEnable sets btAnimada to StaticValues.skinIndex and calls SeleccionBotonAl_Iniciar. It does not refresh the frame range, so the range left over from the last focused skin, possibly a locked one, stays in use. Start probably computes that range for the current btAnimada, so calling it from OnEnable right after setting btAnimada seems the smallest fix. I still need to check that Start has no side effects that are unsafe to repeat on every enable. In the animation step, ActualizarButtons loads no frames while isComprando is set. An unlocked skin reached by the sweep therefore keeps whatever sprite it had. In that branch only, I call AddButtonSprite(btAnimada). Doing it unconditionally would probably duplicate the loading ActualizarButtons already does outside purchases.

The test needs four skins so a sweep can cross an open skin and still leave one locked, which is why the tests and helpers move to four skins. It should buy while skin 2 is open, run frames for about one animation picture, and assert that img[2].sprite is one of skin2's sprites. Next it focuses the remaining locked skin, leaves the shop and reopens it. Then it asserts that btAnimada is 0 and that img[0] has moved past skin0's first frame.